The module-screen tests rely on two dialog test doubles. The shared one answers with a fixed result and mixes sub-dialog names and message texts in one list. The working-history tests keep a richer private copy. Tests should use one shared double that records opened sub-dialogs apart from message texts, so they read consistently.

Today ModuleTestBase hands every test an AnsweringDialogService. It puts both sub-dialog names and message texts into a single Shown list and answers with a settable Answer. Separately, the working-history test class declares its own ScriptedDialogService and a private dialogs field. That double answers questions OK, answers sub-dialogs through a per-name handler, and keeps Opened apart from Messages. I'm promoting ScriptedDialogService into the base class and deleting the duplicate. The history screens then take the inherited Dialogs. A single recording model is simpler than keeping both doubles alive.

The catch is that every test reading Dialogs.Shown has to move to Dialogs.Messages. In this test the assertion compares Dialogs.Shown.Last() with CollectionQuestion. That only holds if the last entry is a message text, so Messages.Last() keeps the same expectation. I also need to check that no test still sets Answer to a non-OK value, because that property goes away. Tests that counted sub-dialog names in Shown should assert on Opened instead.